Two small problems show up in the main window. When the first thing I select in the file list is a subfolder, or when I move from one subfolder to another, the status bar never shows the hint that the folder opens with Enter or double click. The hint only appears after an MP3 has been selected first. Also, the text under the list does not fill its row and is not centred there, and the list's two columns are a bit too wide for the panel. Selecting a folder should always show the hint, and the list area should look tidy.

In the selection handler, `openFolder.Enabled` is updated first, then the method returns early when the selected MP3 path equals `selectedMp3`. A folder, or no selection, gives a null MP3 path. So going from nothing to a folder, or from one folder to another, compares null with null and returns before the status is written. The folder hint is only reached when the previous selection was an MP3. I will set the folder hint right after updating `openFolder.Enabled`, before the early return. Below the return, the status is written only when `mp3` is not null. Deselecting still leaves the status as it is. A folder-to-MP3 switch still stops the preview and clears the draft exactly as before.

The `Row` helper anchors the stretch control Left|Right. `listInfo` is given `Dock = Fill` and `TextAlign = MiddleLeft` before it goes into `Row`. As far as I know, setting `Anchor` in WinForms clears `Dock`, so the label loses its fill and its middle alignment has no effect. Anchoring Top|Bottom as well would also work, but docking is what the caller asked for. So when the stretch control is a `Label`, I will dock it Fill. Other stretch controls, such as text boxes, keep Left|Right so they stay at their natural height. I should check the other `Row` callers that pass a label as the stretch control, since they will now fill their cell too. I will also narrow the columns from 360/220 to 330/210 so they fit the panel.

A test built on the form-driving tests should select a subfolder while nothing is selected, then a second subfolder, and assert each time that the status reads "Apri la cartella con Invio o doppio clic.". Selecting an MP3 should still show the analysis hint.